The DDS LO card driver identifies its two channels with bare numbers 1 and 2 scattered through connection, dispose, status queries, BRAM address selection, and the firmware and calibration guards. It is easy to misread which checks mean "the master channel A" and which mean "channel B", and a mismatch between places would be hard to spot. Please make every channel-identity check in this class refer to the card's channel A and channel B by name rather than by raw integer, without changing behaviour: same master-channel rules, same address routing, same errors for unknown channels.

Today the class decides almost everything about channel identity by comparing Data.Channel, or a ch parameter, against the literals 1 and 2. Connect only does the real connection work when Data.Channel is 1, because both card slots share one connection. Dispose stops the service thread only for channel 1, the acting master. The firmware update and validate paths and the calibration update and validate paths throw CIUException with "only supported on CHA!" messages whenever the channel is not 1. The status helpers switch on ch with case 1 and case 2 to choose between MicroblazeBRAMBaseAddressChannelA and MicroblazeBRAMBaseAddressChannelB, and throw InvalidProgramException for anything else. There is also a WaitForOperationComplete call that hardcodes 1 as its channel argument.

The problem is readability and consistency, not a functional bug. The address constants are already named for channel A and channel B, yet the checks that pick between them use numbers, so a reader has to mentally map 1 to A and 2 to B in every method. Error messages speak of CHA while the conditions say 1. If someone ever edits one site and not another, nothing ties them together.

I use the named constants DDSChannelA and DDSChannelB everywhere a channel identity is tested or passed. Because several sites are switch case labels, these have to be compile-time constants of a type compatible with Data.Channel and the ch parameters; I still need to look at their declaration to confirm they are const rather than readonly fields or properties, and that their values are exactly 1 and 2, otherwise the switch statements either fail to compile or silently reroute memory accesses. I prefer constants over an enum here because Data.Channel is compared as a plain number throughout, and introducing an enum would ripple into the data type and every caller, which is out of scope for a rename-level cleanup.

Behaviour should stay identical. The default branches still throw InvalidProgramException("Invalid channel ID!"), the else-branch in the BRAM base selection still handles anything that is neither value, and the CHA-only guards still reject channel B with the same messages. The WaitForOperationComplete call keeps its ten-second timeout and now simply names the channel it was already waiting on. Nearby comments still talk about "channel 1" and "channel 2"; they remain accurate since the values do not change, though I may tidy their wording for consistency.

Beyond this class, I should search the project for other places that compare a DDS channel against raw 1 or 2, since those would keep the old ambiguity. I should not touch unrelated numeric uses, such as counters or register values, that happen to be 1.

A test should pin the routing: querying last command status, specific error, and general status for channel A hits the channel A BRAM base and channel B hits the channel B base, while any other id throws InvalidProgramException. It should also check that Connect and Dispose perform their shared work only for channel A, and that firmware and calibration update and validate throw CIUException when invoked on channel B. Those checks would catch a constant with the wrong value.